The code-behind of the activity tree window uses local names that say nothing about what they hold: td1, filering, widget, and in MergeData ofutureSource, oaddSource, ofSource, exceptOf, intersectOf, oentry, possParent, asubentries and oasubentry. MergeData already has subtle rules for how new and old entries are combined, and these names make it hard to review or change safely. I want the locals renamed to plain, descriptive names so the merge logic reads clearly, with no change at all in what the window does or shows.

MergeData takes the tree currently on screen (oldsource) and a freshly built one (newsource). It flattens both into parent/child pairs as EntryOfTree. Then, before oldsource is touched, it materialises two lists with ToList: the new pairs missing from the old tree, and the new pairs also found in it. Per the comment, pairs are matched by exe name plus window title. For each missing pair it looks up an old parent with the same RootExecName. If there is none, it adds the whole new parent with all its children. If one exists and it is not the same object, it adds only the child. For each shared pair it finds the shown parent and the shown child with the same Title, copies FocusedTimeInSecond onto the shown child, and calls ChildUpdated on the parent. Updating the shown row instead of replacing it keeps a selected title selected.

None of that is wrong. What is wrong is that nothing in the names carries these ideas. "ofutureSource" holds the old entries, "ofSource" the new ones, and "oaddSource" the old parents. "exceptOf" and "intersectOf" name the set operation but not the meaning. "oasubentry" is the child row already on screen. I'll rename them oldEntries, newEntries, oldParents, addedEntries, commonEntries, entry, parents, parent, shownEntries and shownEntry. In the handlers, td1 and filering become filterWin and widget becomes selected.

I'm deliberately keeping this a rename. The loops index with ElementAt and call Count() on lists, and a foreach would read better. But I want this change to be trivially checkable as behaviour-preserving. The important trap is oldParents. It is a deferred query over oldsource, so when the first loop adds a whole parent, later iterations see it. If that parent has another new child in addedEntries, the lookup finds a parent that is the same object as entry.Parent, and the child is not added twice. Tidying oldParents into a ToList snapshot would break that and create duplicate parents, so it must stay a deferred query. The two entry lists, on the other hand, must stay materialised before oldsource changes, as the comment says.

Other edge cases stay as they are. In the second loop, First() throws if no parent with the exe name exists. The shown-child lookup relies on titles within a parent being unique enough, because two windows of one exe with the same title are a single entry. The selected-item handler still does nothing when nothing is selected or the item is not a TreeSpewData.

The filtering window goes along with this. Its prefilling constructor's parameters rmenuexe and str become exeName and title, and its local sf becomes filter. The literal second counts 3600 and 43200 are expressed by name there, with the comments reworded to match. The context-menu handler here calls that constructor positionally with _rmenuexe and _title, so it is unaffected. I still need to check that no caller elsewhere passes those arguments by name. The prefilled values must stay the same: one hour allowed per 12-hour cycle, and ".*" for a null title.

A test should pin down MergeData's behaviour so the rename can be shown to change nothing. It should cover a brand-new exe being added with all its children. It should cover a new title under an existing exe being appended to the shown parent. It should cover two new titles of one new exe producing exactly one parent, not duplicates. And it should cover a shared entry keeping the same child object while taking the new FocusedTimeInSecond.